When the mouse leaves a cavern door frame and comes back while the frame is still lit, the light flickers off, or the frame falls out of step with its animation. Re-hovering a lit frame should simply keep it lit until the normal unlight delay passes.

Each hover sets mouseHovers and starts the Light coroutine. Light hides the arrow, sets litScore to 1 and fires the "isLit" trigger, then waits unlightDelay. The same trigger also plays the turn-off animation. So a second hover on a frame that is already lit starts a second chain, and that chain fires "isLit" again, which toggles the frame off. The doc comment says the frame stays lit by checking again every unlightDelay. If that re-check goes back through Light, it fires the trigger again each time, so staying lit also toggles the animation.

litScore already records whether the frame is lit: 1 while lit, 0 once it turns off. I'll use it as the guard in two places. The hover handler starts Light only when litScore is 0, and Light fires "isLit" only when litScore is 0, before it sets litScore to 1. I considered stopping the running coroutine and starting a new one. I'm not doing that, because the restart would still fire the trigger. A frame that has fully turned off still starts fresh on the next hover.

Tests should reset the trigger, move the mouse off and back onto a lit frame, run past the delay, and check that litScore is still 1 with no "isLit" set. They should also check that several quick hovers on another frame don't add stray triggers.